Calling Vote on a workflow task does not record the caller's vote. The vote data, the answer and the anonymity choice are accepted but never reach the server, so every vote looks empty. Vote should send all three so votes are actually cast as requested.

Right now Vote calls connection_.SendGet with only taskId_ bound into the path placeholder, and it passes empty arrays for the parameter names and values. The data_, answer_ and isanonymous_ arguments are accepted and then dropped, so the server only learns which task is being voted on. The comment above the call even says it carries only the task code. That is the whole defect: the request is built without the payload.

The fix is to fill the two parameter arrays that SendGet already takes, pairing the names "data", "answer" and "isanonymous" with data_, answer_ and isanonymous_ in the same order. The names must match what the endpoint expects, which probably needs checking against the server contract. I'll keep the path, the taskId binding and the MBool return type as they are, and update the comment. A test should confirm that the outgoing request includes all three parameters with the values passed in, in the right name order, and that the task code still lands in the path.